The frame-watching test helper always steps through its whole time window and only says whether a condition ever held. New dragon tests must act at the moment the dragon takes off, while it is still airborne, so the helper has to stop as soon as the condition is seen. Feeding the player's attack area to an enemy every frame is also repeated by hand in several tests.

Right now Watch steps every frame of the window, ORs each result of seen into a flag and returns it at the end. By then the state that matched may be long gone: a dragon seen taking off could already have landed before a 90-second window runs out, so hits meant for the air phase would land on the ground. I will make Watch return true on the first frame where seen holds and false only after the full window. The frame count formula and calling eachFrame before Engine.Step stay as they are. Callers that assert false, such as the skeleton shield check over 1.3 seconds, still run every frame, so they behave as before. Callers that assert true only finish sooner.

Several tests make a Toucher for "PlayerArea" and send OnTriggerStay to the enemy every frame. I will move that into one helper. It takes the tag, builds the toucher once and returns an action, so the shield case can use it too. The pumpkin, necro and skeleton tests switch to the helper. The dragon tests should check that the flying holder is still active at the moment Watch returns, and that air hits are banked correctly afterwards.